When a second download request arrives for a URL that is already downloading, it returns true immediately without waiting. That is the same value a finished download gives. Callers are told the file is saved at their path when it may not exist yet or may be incomplete. A repeated request should only report success once the file is actually there.

Right now the method trims FileUrl into urlKey. Under locker it checks fileDownTaskMap. If the key is already present, isTaskExit is set and the method returns it straight away. So a concurrent duplicate call gets true, the same answer as a real success. The file at localPath2SaveFile may not exist yet, the first download may still fail, or this caller may have asked for a different save path. The cause is that the map only signals "someone is on it" and carries no completion or result.

I'll make the duplicate caller poll instead. It awaits Task.Delay(100), then under the lock rechecks whether urlKey is still in the map. Once the key is gone, it claims the slot itself by adding its own fileBasicInfo, then runs its own download. I expect that download to finish at once if the file is already complete. I prefer this over sharing the first task's result, because the map stores fileBasicInfo and not a Task, and because each caller may have its own target path. The check and the add happen in one lock, so two waiters can't both take the slot.

This depends on DownWithRery removing the entry when a download ends, on both success and failure. I need to confirm that. Otherwise waiters spin forever, so the locker comment should say it. A test should fire two overlapping calls for the same URL and check that both return true only after the file is complete on disk.